In SpineLoader, asking for the Spine data of a theme whose value is one past the end of the configured array throws an index-out-of-range exception instead of returning null. This covers playable characters, enemies, rescuable animals and background animals. It should return null like other missing themes, so callers can handle it.

Each lookup in SpineLoader turns the theme into an index with (int)theme - 1, because theme values start at 1. It then guards with index > array.Length before indexing into playableCharacterData, enemyCharacterData, rescuableAnimalsData or backgroundAnimalData. That check is off by one. When index equals Length, the guard lets it through and the array access throws. This happens whenever an enum has one more value than the inspector array has entries, which is probably common in a scene built with only some themes filled in. The fix is to compare with >= in all four methods, and the same pattern should be kept in all of them.

I am not touching the low end. A theme value of 0, such as a "none" or "Random" entry, would give index -1. That value needs a look at how each enum is defined. Tests should check that a theme exactly one past the array's last entry returns null, and that the last valid theme still returns its data.